Several modules that the server can send down as mobile modules (route selection, customer management, sync log, my orders and my requests) do nothing when tapped, because the app does not know which screen to open for them. Users should land on the right activity for each one.

This class keeps a dictionary from module code strings such as "MESSAGES", "TIMETRACKING" and "OBJECTIVE" to activity types, and that map probably decides what to launch for each entry in _modules. Any code not in the dictionary has no target, so those modules are probably either left out or do nothing. The fix is to add entries for ROUTESELECTION, CUSTOMERS, SYNCLOG, MYORDERS and MYREQUESTS, pointing at Visit.RouteSelection, Customer.CustomerManagementActivity, SyncLogActivity, Visit.OrdersTypeActivity and WorkFlow.MyRequestActivity.

Extending the existing table is simpler than adding special cases in the click handler, and it matches how the other modules are wired. I still need to confirm that the code strings exactly match what the backend sends, including case, since the lookup is probably a plain string-key match. I also need to check that each target activity can start with no extras, and that every one is registered in the manifest. A test should check that each new code resolves to its expected type and that the existing entries stay unchanged.